When autorun starts on the Ave tab with two counter files loaded and the autorun dialog's sample counter set to No 2, the base sample for new images does not get the second counter file. The choice comes from whatever counter number the base sample held before, not from the dialog. The base sample should take the counter file the dialog selects, so new images are counted against the intended file.

In the autorun setup the code parses a counter number, decrements it to a 0-based index, and, if the index is in range of m_arrCounterFile, takes that file as sSampleCounterFile. The number it parses is m_cAutorunBaseSample.CounterNo, the base sample's old value. Only after that is CounterNo replaced with m_stAutorunInfo.sSampleCounterNo, which the existing comment admits. So the file lags one run behind the dialog, or stays empty if the old number is missing or out of range. The fix is to parse m_stAutorunInfo.sSampleCounterNo, the same value CounterNo is then given, and to rewrite the comment. I won't reorder the statements around it, because parsing the dialog's value directly is enough. Nearby there is a related bug: ConversionFactorType is always set to absorbance even though m_stAutorunInfo keeps the type from the dialog. It should follow fmAS.ConversionFactorType.

The test puts counts.csv and c2.csv in the counter list and opens the autorun dialog with Average and cmbSampleNo index 1. It then checks that m_cAutorunBaseSample.CounterFile is c2.csv. That index probably maps to "2". Before the check it clicks autorun again to stop it.